Some skills need to be cast by game code rather than clicked in the skill panel, such as a secondary skill or a plain action. The battle flow should play these through the same path as active skills, with the usual releaser animations and hiding of other actors.

Right now, when a skill has a hide-others duration, this coroutine loops over battleActors. It skips some actors, calls Hide() on the rest, waits Hide_other_duration with a BattleWait, then calls Show() on the same set. The attack loop calls releaser.Skill(releserAnim: ...). It uses releaserAnims[i], or falls back to releaserAnims[0] once i reaches the count. To support the code-cast kinds, the actor's Hide/Show and Skill signatures are changing elsewhere. Hide and Show gain a boolean argument. Skill's misspelled releserAnim parameter becomes skillAnim, which fits better now that it names the animation for any skill kind, not just a clicked active one.

This file only has to follow those signatures. I pass false to both Hide and Show so the two calls stay paired, and I switch to the skillAnim named argument. What false means is defined in the actor class, and I still need to check that it gives the hide-others effect I expect. The index fallback stays as it is. Tests should pin down three things: actors hidden for the duration become visible again, the skipped actors are never touched, and each pass picks the expected animation.